The maximum delay of 576 samples is written out as a bare number in several places in the delay model: the Max_Delay_Samples property, Max_Delay_Units, the group max/min clamp, and the Adjust limit. A doc comment even warns that these must be kept in step by hand. The output-invert and set-delay command bytes are also bare hex values. The same kind of literals appear across the project for mute, status, acknowledge, bootloader and firmware commands. I want each of these values defined once, by name, so a firmware or hardware change cannot leave some copies out of date.

Right now this model returns 576 from Max_Delay_Samples and passes another 576 into Convert_Samples_to_Units for Max_Delay_Units. It caps mGroup_Max at 576 in the group max/min pass, and in Adjust it computes the upward limit as 576 minus the group max. All four must agree, or a channel could be pushed past the hardware ceiling, or a group clamp could disagree with what the UI reports as the maximum. The command bytes 0xCE for output invert and 0xD3 for delay are written inline, next to the 0xA5 header byte.

I could make the other three sites read Max_Delay_Samples, since the property already exists. But Adjust and the clamp are pure arithmetic, and the rest of the project is moving to a shared Constants class for protocol values such as CMD_ACK, CMD_MUTE_ALL and CMD_STATUS_R. So I will define MaxDelay and the command codes there and reference them everywhere. That keeps one source of truth for both the model and the USB layer. The header byte 0xA5 and the clamp floor of 0 stay literal here. The doc comment on Max_Delay_Samples has to be rewritten, because its warning about duplicated literals no longer applies.

MaxDelay needs a type that works in Math.Min next to the double mGroup_Max values and in the subtraction in Adjust. That should be fine if it is numeric. CMD_OUTPUT_INVERT and CMD_SET_DELAY must be bytes equal to 0xCE and 0xD3 so the packets do not change. A test should check that Max_Delay_Samples returns 576. It should also build the invert and delay packets and compare their bytes with the old values. Finally, it should run Adjust on a group spanning 100 to 500 samples and confirm the step is still limited to between -100 and +76.